The skill mini windows for heroes, the regular one and the job-change one, use throwaway local names such as num, text and text2. These names do not say what the values hold. That makes the interval formatting and the job-change skill lookup harder to read and review. Give those locals descriptive names so the code explains itself, and leave behaviour unchanged.

In HeroInfoSkillMiniWindowJobChange, the setup code reads DefineDataType.JOB_CHANGE_HIGH_GRADE_LEVEL and subtracts one to make a zero-based index into svHeroData.job_change_skills. It stores that index in a local called num. The comment above it already explains the conversion, but the name does not say it is an index into the job-change skills. SetInterval stores the localized HERO_INFO_SKILL_INTERVAL format string in text. It stores the interval string in text2, which is either the formatted HERO_INFO_INTERVAL_TIME with the time truncated to int, or HERO_INFO_USUALLY when time is not above zero. It then combines the two into m_skill_interval. I want names that match these roles: jc_skill_index, label_format and interval_text.

HeroInfoSkillMiniWindow has an almost identical SetInterval that writes to m_interval. I'll rename its locals the same way so the two stay in sync and a reader can see at once that they are parallel. I could extract a shared helper, but that would change structure across classes. I'm keeping this to a pure rename. Nothing outside these methods sees the locals, so there is nothing else to update. No test is needed beyond confirming that the interval text and the selected job-change skill come out exactly as before.